Log messages sometimes never appear because one form of the logg routine quietly drops them unless the configured LoggLevel is high enough. Whether a message gets written should be predictable from the call alone, not from a numeric level setting that is easy to get backwards.

Today modShared has two logg overloads. One takes a message, an Integer logg_level and an optional file name. It forwards to the main overload only when LoggLevel >= logg_level, so a higher level means a more detailed message that needs a higher configured LoggLevel. The main overload takes the message, an optional file name, a timestamp format and a subfolder. I could document the gate better or flip the comparison, but the gate itself is the problem: a call compiles and runs and then writes nothing. So I drop the gated overload and leave the main one as the only entry point.

The risk is in the existing callers. Any call that passes an integer as the second argument now binds to file_name. With Option Strict Off that probably converts silently to a string, so the message would land in a file named after the number instead of failing to compile. I need to find and fix every such call. LoggLevel stays declared, and whether anything else still reads it needs a look. A test should check that logg with only a message always writes, and that no remaining call passes a numeric second argument.